The UI window tests and the HTTPS tests interfere with each other. They share the window and FiddlerApplication's static state but can run side by side. The window tests may also open the user's real certificate stores before the test-only folder is set up. Each run should be isolated, so that results are reliable and the user's machine is left untouched.

Right now the window test fixture sets FIDDLER_USERDATA to a temp folder, turns on QuietMode, and opens the main window. Nothing tells xunit to keep other tests from running at the same moment. The window and FiddlerApplication's statics (sessions, prefs, event handlers) are process-wide, so a parallel test can add sessions or change state under it. That is probably also why the list test now finds its session by URL and does not assume it is the first row. I am disabling parallelization at assembly level. Splitting the tests into collections would not be enough, because everything touches the same statics.

The certificate stores are fixed at first use in a process. The window fixture may create certificates before HttpsTests' static constructor has moved the stores, so it has to call HttpsTests.UseTestStores() before anything else. The HttpsTests constructor then no longer needs to make that call itself. Cleanup of the test folder moves to DomainUnload so it runs when the tests end. A test should check that no stores outside the test folder get written.